The order service no longer compiles. The received-order payment preparation still passes a `recvOrder` argument that `OrderProc.PreparePaymoney` does not seem to accept any more. The call needs to match the current signature so the build succeeds and received orders still get their amounts calculated.

This call site passes `recvOrder: "1"` as a named argument to `OrderProc.PreparePaymoney`, along with `originalOrderLists` and an empty `xshth`. The method probably no longer has a `recvOrder` parameter, so the named argument is a compile error. Other call sites in the solution have the same kind of drift and need aligning too: `spid` instead of `goodsId`, no `checkCrm`, `msgInfo.code` compared as a string, and `out` instead of `ref`.

The smallest fix is to drop the argument and keep everything else: null swap and gift selections, `originalOrderLists`, and `xshth:""`. I still need to check how `PreparePaymoney` now recognises a received order. Probably it relies on `originalOrderLists` being non-null. If so, the comment above the call, which still mentions `recvOrder` "1", is stale and should be reworded.

A test should run received-order preparation with original orders and pin down the computed amounts and the `ysDateList` contents. It should also confirm that no exchange or gift goods appear.